Building bundle API data reads the per-repository cached OS list while other requests may be modifying that shared cache concurrently. This can throw or produce inconsistent OS pairs under load. Reading the cache for a bundle's OS type ids should be consistent when requests run in parallel.

Right now, when I build a bundle's API data, I take the cached OS list from _dicBundleOsCoreModels for the repository id. I inner-join it against bundleCoreModel.SupportedOsIds to fill OsTypeIds with id/name pairs. The dictionary is shared, and if other code populates or replaces entries while this join enumerates, the enumeration can fail or see a half-updated list. I'll wrap the lookup and join in a lock on _dicBundleOsCoreModels itself. That is the simplest choice because it needs no new field, and the writers probably already lock on the same object, or should. That still needs a look. If any writer uses a different lock or none, this lock protects nothing, so those paths have to be brought in line.

The join's behavior stays as it is. An OS id missing from the cached list still yields no pair. The vendor and OS-type logic after it is unchanged. A test should run concurrent cache refreshes alongside bundle reads and confirm no exceptions and correct pairs.